The barn status screen opens, plays its confirm sound and draws the day's produce, but the player can't act on it. Picking a produce entry should move that item (full quantity) into the player's inventory, take it out of the produce chest, play the screen's "acquire" animation and refresh the list. Cancelling, or pressing the screen's close button, should close it. Input has to keep working while the game behind the screen is frozen. Drawing should also belong to the screen's own entity for as long as the screen is open, instead of sitting in a global render callback.

Right now the opening state stamps `_open`, registers `Draw` through `Render.RegisterRenderCallback`, refreshes the produce data and plays the confirm sound. It then parks on `Wait.ForMessage<CloseMessage>()`. Nothing in this state machine reads input while the screen is up, so something has to send that close message and nothing here moves produce anywhere. The global callback also means drawing is tied to the renderer rather than to the entity. I'd rather attach it with `Entity.SetCustomDraw(Draw)` and drop it with `Entity.RemoveCustomDraw()` on close. That keeps the screen's visuals scoped to its entity.

For input I'll start a separate coroutine just before the wait, through `World.RunCoroutine` with `CoroutineFlags.DoNotPause`. The comments mention a freeze while the screen is open, so an ordinary coroutine would probably stall. I'm not polling inside the state machine's own routine because that routine should stay a simple open, wait, close sequence that still finishes on a `CloseMessage` from any source.

The loop yields `Wait.NextFrame` before reading anything. That stops the press that opened the screen from also counting as a submit. It drives `_produceMenu` through `Game.Input.GridMenu` with 9 columns and acts only when the selection is below `_produceItems.Count`, so a slot with no item does nothing. The item goes into the save through `AddItemToInventoryAndNotify`, targeting the player. Only if that returns true does the code remove the quantity from the library's `ProduceChest`, send the "acquire" animation event and call `Initialize()` to rebuild the list. That way a refused add never loses produce. Closing covers three inputs: the menu reporting `Canceled`, `CloseButton`, and `InputButtons.Cancel`. It sends the close message and then breaks out, so it can't fire twice. It's still worth checking how this loop behaves when the screen is closed by something other than its own input. This needs the `Bang` and `Road.Core.Input` usings.

Tests should check four things. Submitting a valid entry adds the exact quantity and empties that chest slot. A failed inventory add leaves the chest untouched. Selecting past the item count does nothing. Each of the three close inputs sends exactly one close message and removes the custom draw.